The main window's view model no longer matches the state names the rest of the app uses. Health is now UpToDate, Working, Slowed, NeedsAttention, Stuck and NotRunning. Transfers are Queued, Waiting, Moving, Done and so on. The view model still uses older names, so it does not line up with the engine, tray and transfer rows. The libraries page key and the mount path also need to match. Separately, the headline bound to the current snapshot does not refresh on each update. The window should build, show the right buttons and counts, and keep its headline current.

The refresh method reads `Now`, which looks up the selected account's snapshot by id on every call and gives null when that account has no snapshot this tick. It then sets the verdict brush, headline and detail, and decides which buttons to show. It counts moving and queued transfers, filters the transfer list, and sets the title. `Now` is computed, not stored, so no change notification is ever raised for it. A binding on `Now` keeps showing the first value it read. That is why the headline does not follow the ticks.

I could turn `Now` into a stored field set through `Set`, which would raise only on a real change. But that would copy state that already lives in the host, and it could drift from the selected id. Instead I raise `Now` by name in the refresh, just before reading it. The change fires on every tick even when the snapshot is the same, which is cheap. It also fires when `Now` becomes null, so a bound headline clears rather than keeping the last account's text.

The rest of the work is vocabulary. The start button should show for `HealthState.NotRunning`, not the old stopped name. The restart button stays on `Stuck`, and the attention button still keys off problems that cannot sync. The queued count should cover `Queued` and `Waiting`. This matches the transfer row, which treats `Waiting` as a held transfer with a note. `Moving` stays its own count. Finished transfers are now `TransferState.Done`, both in the filter that keeps them for 8 seconds after their last change and in the count behind the title. The mount list from `SyncDb.Mounts` probably now returns items with a `Path` property rather than a lowercase tuple field, so the folder scan must read that. The case that loads libraries for the treemap should answer to "libraries". The caller probably sends that key now, so under the old "storage" key that page would never load. I still need to check what the navigation sends.

Edge cases: with 200 rows the title says "the first 200", and `n2` counts every row that is not `Done`. Once the rename is in, a `Done` transfer must stop counting as pending. The scan's fallback to the account's main folder when mounts cannot be read stays as it is.

A test should check these things. `PropertyChanged` fires for `Now` on each refresh, including when the selected account has no snapshot. The start button appears only for `NotRunning`. The queued count counts `Queued` and `Waiting` but not `Moving`. A `Done` transfer leaves the list once it is 8 seconds past its last change. The "libraries" key loads the library data.